When a race starts, the gameplay handler turns on and reads from the level prefab asset instead of the level it actually spawned in the scene. As a result, the level view model returned to callers is the prefab's rather than the live level's, and the asset itself is toggled. Also, in test mode the spawned level should follow the selected level, not the saved episode.

In Awake the handler instantiates levelPrefabs[episdoe] at levelPos and keeps the result in totalLevels_Parent. Later code ignores that instance. loadNextLevel calls SetActive(true) on levelPrefabs[levelNumber], which is the prefab reference, not the scene object. returnCurrentLevelViewModel gets the LevelViewModel_Handler from levelPrefabs[selectedLevel_Prefs]. So anything that talks to the "current level" ends up with the asset's component, and activation touches the asset. Both should go through totalLevels_Parent, the one object that exists in the scene. I'm not switching to a lookup by index, since the instance is already stored and is what the player sees.

Test mode also needs a change. There the spawned level should come from selectedLevel_Prefs, while the skybox still comes from the episode. The Awake comment should say that the episode picks the skybox, and picks the level prefab only outside test mode. selectedLevel_Prefs must still be a valid index into levelPrefabs, which I should check where it is set.

The race test should check that totalLevels_Parent is the expected level and is active, and that levelPrefabs[1] itself is left inactive. It should also check that returnCurrentLevelViewModel returns the instance's component.